Automatic batch assignment on the sales screen ignores the "do not allow if expiry is within N days" setting. The window is measured from the 1999-07-01 "no expiry" default instead of from today. The normal path, where rates in batches are considered, also rebuilds its list from every batch, so a near-expiry batch still gets picked. Stock expiring within the blocked days should never be auto-assigned.

The expiry filter has two faults. First, it keeps a batch when ExpiresAt equals the offset default, or when ExpiresAt is later than offset plus DoNotAllowIfExpiryIsWithinNDays. Since offset is the 1999 default, almost any real date passes, so the filter blocks nothing. Second, even when the filter does remove a batch, the else branch (DoNotConsiderRatesInBatches off) starts again from Value.SkuDetails. It keeps stock above zero, orders by ExpiresAt, and throws the filtered list away. The comment even admits this. My fix compares against DateTimeOffset.Now.AddDays(N), keeps the equality check so "no expiry" batches still pass, and makes the else branch build on the filtered skuDetails instead of Value.SkuDetails. The earliest-expiring-first ordering stays as it is.

The comparison is strict, so a batch that expires exactly at the cutoff is excluded. I still need to check that the DoNotConsiderRatesInBatches branch works from the filtered list as well. The grouping that follows both branches should then see only allowed batches. A test should set N to 30 and give the tea two batches, one expiring a year out and one in 10 days. It should request 4 units and assert that all 4 come from T-0325 and none from the soon-expiring batch. That covers both the date basis and the else-branch rebuild.